When Mono's net.tcp service resets a new connection before reading the request, the client still waits the full retry timeout before trying again. The service is up and only dropped the request unread, so that retry should go out at once instead of stalling the call.

Today the retry loop logs a warning and then sleeps retryTimeout milliseconds after every failed attempt, whatever the cause. That wait makes sense when the service can't be reached. A reset is different: the service is running and only dropped a fresh connection before reading the request. Waiting there just slows down a call that would probably succeed right away. The loop already tracks whether the failure was a reset, in a `reset` flag, because a reset is always granted at least one retry. So the cheapest fix is to make the sleep depend on that flag, using TimeSpan.Zero for a reset and keeping retryTimeout otherwise. I keep the sleep call rather than branching around it so the flow stays the same, and I add a comment explaining why.

The class summary should also say that a reset connection is retried at once. A test should check two things: a reset failure retries with no delay and still counts toward the retry limit, and an unreachable-service failure still waits retryTimeout between tries.